The Click payment processor rejects delivery orders with a message that spells out the call-center payment type name by hand, and it does so in two places. If that payment type is ever renamed, these messages will point cashiers to a type that no longer exists. The message should always show the call-center type's real name. The reversal code also reads poorly, because it stores the reversal result in a variable named after sending an invoice.

In two places the processor throws PaymentActionFailedException for an IDeliveryOrder: before payment starts, and after it deletes the payment item and submits the edit session. Both messages interpolate the literal "Click КЦ" inside braces. That literal is a second copy of the call-center processor's name, kept apart from the processor itself. I want both messages to take the name from ClickCallCenterPaymentProcessor, so the hint and the real type cannot drift apart. I still need to confirm that the processor exposes its name as a constant or static member, and that nothing else relies on the exact hardcoded text. The sibling PayMe processor writes "PayMe КЦ" straight into its message as well. That deserves a look later, but it is outside this task.

In the refund path, the bool returned by MerchantClient.PaymentReversal is named IsSuccessSendInvoice. That name is PascalCase and also wrong about what the call does, so I'm renaming it to isReversed. Behaviour does not change: a true result returns early. This matches the naming cleanup in the other Click and PayMe files. A test should check that both delivery-order rejections contain the call-center processor's name, and that a successful reversal returns without throwing.